The layup (tip-in) shoot request call is written with named arguments, and the dunk path has the same form. The project's build setup probably does not accept that form. The call should take plain positional arguments and still send exactly the same values to the ball.

Right now the layup path calls `ball.SendShootRequest` with named arguments: behaviour, type, charID, time, anim, basket, timeBasket, marked, needSteal, position, blockBallTime. Named arguments can appear in any order, so rewriting the call positionally only works if I check that this order matches the declared parameter order of `SendShootRequest`. If two same-typed parameters were out of order, the call would still compile and the values would silently swap. The candidates are the float time and timeBasket, and the bool marked and needSteal. I'll pass the values in the declared order: `charBehavID`, `BallBehaviour.Type.LAYUP`, `charID`, `ballOutTime`, `ba.name`, `dice`, `ballOutTime + ba.GetLooseBallTime()`, `stat.shootMarked`, `false`, `worldBallPos`, `0`.

The dunk call needs the same treatment. So do other spots where the syntax may be a problem, such as the `u`-suffixed literals passed to `playHelper.Show`, and probably more call sites still need a look. A test should check that a layup request still carries the same fields. For example, a release at 12.0 with a loose-ball time of 1.3 should give timeBasket 13.3, with needSteal false and blockBallTime 0.